The uScript mission logic files, M02_Gameplay2 among them, carry long lists of using directives that the code no longer needs. The directives clutter every file and hide which namespaces each script really depends on. Trim each file to what it uses, without changing behaviour.

M02_Gameplay2 opens with many using directives for SELRENEX utility, cinema, audio, modules, rendering, generated mesh and networking namespaces, plus UnityExtensions. As far as I can tell, the partial class body references nothing from them. It relies on the ComponentModel aliases for Entity and Component, on the Core, Game and Unity.Game data namespaces, and on uScriptLogic. Other mission scripts such as M13_Gaalsi3, M08_Gameplay and M09_Gaalsi2, and the Scripting node classes, have the same clutter. I'll sweep them all together instead of leaving the files inconsistent.

The risk is an extension method or a type name in another part of the partial class that still needs one of these imports. So after trimming I'll compile the whole project and expect no new errors. I'll also check that the Entity and Component aliases still pick the intended types. A clean build is the real test. No runtime behaviour should change.